When the steering mode is switched in the settings screen during a race, a held pitch-down input stays active. Only pitch-up is cleared, and the bike can keep nosing down after the switch. Both pitch inputs should reset. The settings panel should also link to the main UI controller.

In SettingClickUI, the handler for case 60 turns gravity steering on with FileData.isUseGravity = 1. If Application.loadedLevel is 1, it clears controler.ct_motor.isPitchUp twice. The next case does the same. Because of that duplicated line, isPitchDown is never reset. A player holding pitch-down when they switch control modes leaves that flag latched, since the new input scheme may never send the release. The fix is to make the second assignment clear isPitchDown and to widen the comment to cover any pitch input. A separate reset helper isn't worth it for two flags.

The mainUi field also changes from MainUI to MainUIController, the same retyping BoundsUI gets. I still need to check that every use of mainUi in this class resolves on the new type. A test should enter level 1 with isPitchDown set, trigger each steering case, and assert that both flags are false afterwards.